The project does not build. ModelFitOptimization is spread over several source files, but one piece is declared without `partial`. Several pieces also declare the same fields, such as ignoreedits, txtBxStartpe, cmbBxDisplayUnits and titrationList, so the compiler rejects them as duplicates. ControlCenter has the same non-partial problem. I want the forms to compile again, with each member declared exactly once. The forms' behaviour must not change.

Right now this file opens ModelFitOptimization with its own block of state. That block holds the flags keypressnext, ignoreedits and the two insideTitration flags, the unit-conversion doubles, and the pe/pH and titration controls. It also holds titrationListOfValidGoTopHValues and a static titrationList initialised to a new ArrayList. The other pieces of the class carry overlapping blocks. ignoreedits appears in several of them, and txtBxStartpe, txtBxEndpe, txtboxfinalpeincrements, txtBxpe_reset, cmbBxDisplayUnits and titrationList are each declared more than once. Once the main file's class is marked partial, all of these become duplicate-member errors. I'd rather move every field declaration into a single place than keep patching collisions file by file. So this file stops declaring fields and keeps only its handlers and helpers. The matching blocks go from the other partial files too, and I'll check that the single home for these fields really exists.

The risky part is initialisers, because the copies disagree. Here titrationList starts as a new ArrayList, while another piece declares it with no value. speciationgridpHIf is initialised in one piece but not in the main file. The list fields in the aqueous file also have initial values. Whichever declaration survives must keep a non-null start, or the titration and speciation paths will throw on their first Add. A useful test builds the solution, opens the form, and runs a titration and an aqueous speciation to confirm that these collections start empty rather than null.